Only normal effects can carry finish callbacks or be asked to draw in front of surrounding widgets. Callers holding a plain UIEffect cannot use either without casting to the normal subclass. Every effect should offer both, so code can work against the base type.

Today UINormalEffect owns the OnFinished list of EventDelegate and the ForceBringToFront(int layers) method. ForceBringToFront has an empty body, as its summary says nothing is drawn here. Code that handles effects through the UIEffect base class cannot reach either one. I am moving both members up into UIEffect. That means adding the System.Collections.Generic using to the base file and dropping the duplicate field, method and now-unused using from UINormalEffect. I am not adding virtual stubs and overrides, because the behaviour is identical and an override would add nothing.

OnFinished's summary says it runs when a normal effect reaches the end of its life. Other effect kinds may never fire it, and that is acceptable. UINormalEffect also gains a StopEffect method that destroys its object. Existing callers of UINormalEffect.OnFinished and ForceBringToFront should still compile unchanged, which is what a build check should confirm. A test should also confirm that OnFinished callbacks still execute when a normal effect expires.